Soldiers break on off-mesh links that have no door. The link-crossing routine assumes every link has a door script and fails when one is missing, so a soldier cannot walk across a plain gap link. Also, if a soldier goes ragdoll while crossing a link, it stops responding to move orders once it gets back up. Separately, the choice between accelerating and braking misjudges speeds whenever the maximum move speed is not 1. Soldiers should cross doorless links, keep taking orders after a ragdoll, and speed up or slow down correctly.

The link coroutine walks to `link.startPos`, waits for the door, then heads for `link.endPos`. Every stage calls `doorScript` directly: `DoorIsOpening`, `OpenIt`, `DoorIsOpen`. On a link with no door, `doorScript` is null, so the first call throws and the soldier gets stuck. I want a missing door to mean "the way is open". In the approach loop I only open the door if one exists. The wait loop skips straight through when there is no door. In the crossing loop I treat `!doorScript || doorScript.DoorIsOpen()` as open. The else branch there only runs when a door exists and is closed, so its unguarded calls are fine. I prefer this to skipping the coroutine for doorless links, because the same approach and arrival logic through `ManualApplyMove` still applies.

The ragdoll problem is in the teardown path. It resets the path, completes the off-mesh link if `linkMoving`, calls `StopAllCoroutines`, then disables the agent. Stopping the coroutine means whatever clears `linkMoving` at the end of the crossing never runs. The flag stays true and probably blocks later orders. So I clear `linkMoving` right after stopping the coroutines. I keep `CompleteOffMeshLink` before that, since it needs the old flag value.

The accel/brake test compares `currentInput.sqrMagnitude * maxMoveSpeed` with `moveDirection.sqrMagnitude`. The target velocity is `currentInput * maxMoveSpeed`, so its squared length needs `maxMoveSpeed` squared. As written, any max speed above 1 makes the target look too small, and the soldier brakes with `speedBreak` when it should accelerate with `speedAccel`. Squaring it makes both sides match.

A test should place an `OffMeshLink` with no door on a route, send a soldier across and back, and check it arrives. It should also ragdoll the soldier while it stands on the link, wait until it stops tumbling, and give it a new order. The order must still reach its target, which pins down the `linkMoving` reset. The related test-agent and squad fixes are covered by their own tests.